The wrapper that forwards property reads and Map operations to its delegate casts that delegate to JmsReadablePropertyContext or Map on every call. Today a delegate missing one of those interfaces compiles cleanly and only fails with a cast error at runtime, on the first getter or map call. I want these forwarding methods to call the delegate directly, so that a mismatch is caught when the code is compiled rather than by a user at runtime. Returned values and trace output must stay as they are. The same clean-up should be made in the sibling destination classes.

Each getter in this class, including getStringProperty, getIntProperty, getObjectProperty, getPropertyNames and propertyExists, reaches its value through ((JmsReadablePropertyContext) @delegate). Each Map member, such as put, get, clear, containsKey, entrySet, keySet, putAll, remove, size and values, goes through ((Map) @delegate). The comment above getStringProperty states the risk plainly. The field is declared only as JmsPropertyContext, so the compiler accepts any delegate, and a delegate lacking either interface only throws at the first such call. These casts are downcasts that the compiler cannot check.

The underlying cause is that the declared type of @delegate says less than the code relies on. I could add a guard at construction that checks both interfaces and throws early. That still leaves every call site carrying an unchecked cast. I prefer to call the members straight on @delegate. The calls then compile only if the declared type exposes both the readable-property methods and the Map members, and a wrong delegate becomes a build error rather than a runtime failure. I still need to confirm that the declared type really carries all of those members. If it does not, the type has to change alongside this so that the direct calls resolve. Once that is settled, the comment above getStringProperty describes casts that no longer exist. It needs a look so it does not mislead the next reader.

The value handling around each call stays as it is. getByteProperty keeps its (sbyte) cast, so the round trip through int and back to byte still restores the original byte. getDoubleProperty keeps its (double) cast, which changes nothing. Boolean results are still carried as 0 or 1 and converted back with b != 0. getCharProperty and getShortProperty still widen to int and narrow back, which is exact. getBytesProperty, keySet and values still return the delegate's own references without copying. getPropertyNames and isEmpty still call the delegate before any trace is written, so a failure there still leaves no trace record. That ordering is unchanged by this work. Two call lines, clear and putAll, pick up space indentation rather than tabs. That is cosmetic only.

The same pattern appears in the temporary topic and temporary queue wrappers. Their propertyDelegate is typed as JmsDestination, and they cast it to JmsPropertyContext or JmsReadablePropertyContext for setObjectProperty, getObjectProperty, setBatchProperties, getPropertyNames and propertyExists. I drop those casts too. I also drop the redundant (object) casts in their is JmsDestination tests and in the obj as TemporaryTopic and obj as TemporaryQueue null checks in equals. The message class gets the same treatment for its redundant (object) and (System.Exception) casts around trace, MQException and the descriptor table calls. None of these should alter which overload is chosen, but the Trace.entry and Trace.throwing calls with mixed arguments are worth recompiling and checking, to be sure they still bind to the same methods.

Edge cases are few. A null @delegate fails with a null reference either way, so nothing changes there. In the temporary destinations, the propertyDelegate != null guards in setObjectProperty and getObjectProperty remain. setBatchProperties, getPropertyNames and propertyExists still have no guard. I am not adding one, because that would change behaviour and falls outside this clean-up.

A test should confirm that every getter returns exactly what the delegate returns. The checks that matter most are a byte of 255, a char at the top of its range, and both boolean outcomes. put and remove should return the previous value, or null for an absent key, per the Map contract. clear, putAll, size, keySet, values and entrySet should reflect and return the delegate's own state. The enumeration from getPropertyNames should not be consumed by tracing. The compile-time guarantee itself is best confirmed by checking that a delegate type lacking the Map or readable-property members no longer builds.